The darkening code in the converter casts `bytesperpixel` to int in its stride arguments, but it is already an int, so the cast is redundant noise. Please tidy these stride expressions so the image-darkening logic reads cleanly. Behaviour must not change.

In the converter, `bytesperpixel` is declared as an int, computed as `(BitsPerPixel + 7) / 8`, which rounds up to whole bytes. The stride passed to `CopyPixels` and to `BitmapImage.Create` is written as `(int)bytesperpixel * PixelWidth`. The cast does nothing, because the value is already an int. It probably remains from a time when the value had another type, and it suggests a conversion that is not there. I am dropping the cast in both places and leaving the multiplication as it is.

The two stride expressions have to stay identical, because the buffer is read and rebuilt with the same row width. That is why I am changing them together. The buffer size, the per-pixel darkening loop and the `format` handling are untouched. There are no new edge cases, since the operand types and values are the same. A regression test on a small 24-bit and a 32-bit bitmap would confirm that the output pixels and dimensions are unchanged.